Log calls across the codebase use several inconsistent severity names for the same levels: e_log_info, e_log_error, ERROR, WARNING, NORMAL, CRITICAL, Debug. The image format enum is also named inconsistently (Png). Call sites should follow one agreed naming for log levels, output-stream modes and image formats. Code then reads the same everywhere, and any leftover old names become easy to spot.

The font manager logs its discovery summary and cache size at eLog.e_log_info. It logs a failed font-face load at e_log_info too, and the missing "Open Sans" fallback at e_log_error. Other files use ERROR, WARNING, NORMAL, CRITICAL and Debug for the same purposes. The levels are moving to one vocabulary: Default for informational and warning-style messages, Critical for errors, and Developer for the old Debug diagnostics. So I map e_log_info to Default and e_log_error to Critical. This follows what the theme loader and sprite resource code do with their NORMAL/WARNING and ERROR/CRITICAL calls. The atlas dump in this file calls GetBinaryFile(ImageFormat.Png), which becomes ImageFormat.PNG to match the sprite preview export.

This is a naming change, so no log text or control flow changes. The only behavioural risk is a level that gets demoted or promoted. Warnings folding into Default is deliberate, but I should check how filtering treats Default against Critical. The enum definitions, the output-stream mode names and any remaining callers in files I haven't touched still need a look so everything compiles. A test should confirm the build succeeds, and that the fallback-font failure is still emitted at the critical level.